Two test classes each carry their own private copy of the helper that walks the player to an x position by holding the Horizontal axis. The copies have already drifted. One always waits a few frames after stopping. The other skips that wait when a stop condition was given or the game paused. Tests in different classes therefore walk slightly differently, and any later fix must be made twice. I want one walking helper on the shared test host that every test class uses, with a single agreed behaviour. Existing tests should keep passing against it.

In this file, `Walk` takes the sign of the distance from the player's `X` and holds `Input.SetAxis("Horizontal", side)` one frame at a time. It stops after 600 frames, within 0.1 of the target, when `gm.isPaused` is set, or when `stop` returns true. It then releases the axis and always runs `Host.Frames(10)`. The other test class has nearly the same method, but it runs those 10 settle frames only when `stop == null && !gm.isPaused`. That difference is the drift. The shared host already exposes `Play`, `Frames`, `Seconds` and `Press`, so walking belongs there too.

I am adopting the conditional-settle version. Settling after a pause does nothing useful. When the walk stops early because of a stop condition, the caller wants to check state at that moment, not 10 frames later. The host does not have this file's `X` property. The shared method will look up the player with `GameObject.FindWithTag("Player")` and read `position.x` on each check. It also relies on `gm` being reachable from the host, which I probably need to confirm. I could keep a private one-line wrapper in each class, but that only hides the duplication. Calling `Host.Walk` directly makes it clear the behaviour lives in one place.

This file's callers now behave differently in a few cases. In `CheatsConsoleCommandsAct`, `Walk(11, () => HP < 60)` now returns as soon as HP drops, with no extra frames. The later assertion compares HP to max, which should still hold, but it is worth a look. In `PausingIsRefusedWhileLootingAndAfterGameOver`, the walk onto the loot crate pauses, so the settle is skipped. The test asserts `isLooting && isPaused` right after, which pausing should already satisfy. Whether the game-over walk at 14 leaves the game paused needs checking, because that decides whether the settle frames run before `isGameOver` is asserted. The tooltip walks and the parallax walk to 25 have no stop and no pause, so they still settle.

Once both private `Walk` methods are gone, every call site in both classes has to become `Host.Walk`. The tests that matter are the existing ones. They should pass unchanged against the shared helper, especially those whose walks end early through a pause or a stop condition.